In cs_TopList, the loop that waits for a leaderboard entry's avatar download is hard to follow. It checks whether the request is finished in two separate branches and sets the loaded flag in both. Restructure it so the logic reads clearly, without changing any behaviour.

Right now the wait loop checks `query.isDone && query.error == null`. In that case it tries to decode `query.text` with `TextureScale.Base64ToTexture2D`, builds a 128×128 sprite into `info.avatar`, swallows any exception, and sets `info.isAvatarLoad`. A separate `else if (query.isDone)` branch exists only to set the same flag when there was an error. Both paths say "once the request is done, mark it loaded". The only real difference is whether a decode is attempted. Splitting that across two sibling branches hides the intent and invites the two branches to drift apart.

I'll make `query.isDone` the single outer condition. Inside it, the decode attempt is guarded by `query.error == null`, and `info.isAvatarLoad = true` follows once, unconditionally. I'm keeping the existing `try`/`catch` and the `WaitForSeconds(0.01f)` polling rather than reworking the loop, because this is meant to be behaviour-preserving. A test should cover three cases. A successful response sets the avatar and the flag. An errored request sets the flag and leaves the default avatar. A malformed payload also sets the flag without throwing.